Ticking "Default" when adding a template on one site takes the default away from other sites' templates. Each site should keep its own default template. Only an earlier default on the same site should lose the flag, so one site's choice never changes another's.

When CmsTemplateService.Add stores a template with IsDefault set, it probably clears the flag on the existing defaults. The filter it uses is not scoped to the template's SiteId. So adding a default on a second site strips site 1's default too. Scoping by SiteGroupId would not be enough, because sites in the same group, both group 1 here, each need their own default. The clearing has to be limited to templates with the same SiteId, and it must exclude the template being saved. The edit path in CmsTemplateController probably clears defaults the same way and still needs a look.

The test goes through the service, the way CmsTemplateController.Add does. It creates a fresh site in group 1 and adds three default templates: on site 1, on the new site, then on site 1 again. The expected flags are false, true, true. The first site-1 template loses its default only because of the later site-1 template. The other site's default survives a later add on site 1. The newest template on each site keeps its own flag.